The West Virginia W-2 e-file has no test for the total tax due in its RV record when the filer leaves one of the four quarterly tax-due amounts blank. A blank quarter should count as zero, so the total is the sum of the quarters actually entered. This matters because a wrong total on a state filing could go unnoticed until the state rejects it.

The test class already drives state W-2 generators through small private subclasses, such as SsaWI over EFileW2_WI. Each one overrides LoadPayers to return an in-memory payer list, runs InvokeOnUIThread inline, skips SaveEFile, and declines validation warnings. The output is then read as fixed-length records, and the neighbouring test reads the RV record at records[5]. No subclass exists for West Virginia yet, so I add SsaWV over EFileW2_WV in the same form rather than changing the base generator or building a separate harness. No production code changes, so this test pins down how the West Virginia generator already handles a missing quarter.

The test creates one W2 payer with a single WV payee carrying state wages and state tax. It builds an SSA request for FILINGW2 in WV and sets Request.WestVirginiaW2 with Q1TaxDue of 600, Q2TaxDue of 650 and Q3TaxDue of 700. It leaves the fourth quarter unset, which is the case that matters; the fourth quarter is probably nullable. It reads the output in 512-byte records and checks that the 12 characters at offset 80 of the RV record are "000000001950", the sum of the three quarters entered. The payee's own state tax of 2500 differs from that sum, so the assertion also shows that the field comes from the quarterly amounts and not from the payee totals.